Starting an order through the order config helper fails when the popup closes without a confirmation. The popup reports that outcome as None, but the helper treats only Back as a decline, so it throws instead of returning false. Callers also have to pass an explicit null when they have no config. Dismissing the popup should simply mean no order started, and calling without a config should be straightforward.

Right now StartOrderAsync switches on configResult.Result. It maps Confirm to true and Back to false, and any other value throws ArgumentOutOfRangeException. The popup's view model closes with OrderConfigResult.None when it hits an error, and probably on plain dismissal too, so that path lands in the throwing arm. I'm mapping None to false and updating the comment to match. I'm not adding a separate case for Back, because other files are being moved off renamed enum members as well. Whether Back still exists at all needs a look.

Some callers pass a null config and others build one, so I'm giving orderConfig a default value on both the interface and the implementation. The scanner caller then passes default. The order config constructor parameters are now named preselectedLocationNo and preselectedOrderTypeId, so those call sites need updating. A test should check that None returns false, Confirm returns true, and an unexpected value still throws.